UI tests that script a modal window cannot be trusted yet. If an assertion or error happens inside the code that drives a shown window, the test does not fail cleanly: the failure surfaces inside the timer tick or is lost. Any message box the window opens while being driven also goes unanswered. Problems inside windows should fail the test that caused them, and nested dialogs should be answered automatically.

Right now the tick handler finds a modal form with a registered handler, removes the handler and calls it directly inside the tick. That causes two problems. A handler that clicks a button which opens a message box blocks inside the tick, so the tick that should answer that box cannot run. And an exception from the handler, such as an Assert in WhenShown, is thrown from a timer event, far from the test method. I will queue the handler on the form with BeginInvoke, so the tick returns before the handler runs and can keep answering dialogs.

To report failures, WhenShown will wrap the action. It catches the exception, stores it in a module-level Failure field and closes the form, so the modal loop returns and the test does not hang. Listen resets Failure. Throwing again straight from the handler would land in the message loop, so instead a base class UiTest implements IDisposable. Its Dispose throws with the stored exception as the inner one, and xUnit calls Dispose after each test. Each UI test class then needs to inherit UiTest. Tests should cover a handler that saves settings behind a confirmation box, and a failing assertion inside a handler that makes its test fail.